When a file saved by this library records a method other than D6729 or D6730, reloading it quietly falls back to D6730. The stored method should come back exactly as it was saved, so that files round-trip without silently changing how they are analysed.

Right now the loader sets _method to D6730 and switches to D6729 only when the global "method" attribute is exactly 1. A missing attribute or any other value stays D6730. So if the saving side (DHAData2CDF, probably) writes a method's enum number, anything beyond those two is dropped on load. Other parts of the code probably save these values as well and still need a look. I keep both existing rules as they are: 1 still means D6729, and a missing attribute still means D6730. For values above 1 I cast the stored number to Methods. That keeps older files readable and avoids renumbering the enum.

Edge cases: 0 and negative values still fall back to D6730. A value above 1 that matches no Methods member would give an undefined enum value. I should check the values the saver writes, and I probably need to confirm that Methods numbers its members to match.

A test should save and reload each method and check that it comes back the same. It should also check that a missing attribute gives D6730 and that 1 gives D6729.